Several test fixtures each reset the game's once-per-process statics before booting, and each keeps its own partial copy of that reset. This fixture skips the asset manager maps, the current asset quality and the download task. A later boot in the same test process can then inherit leftover state. Every boot in the tests should start from the same clean state.

Before each boot, this fixture resets EngineHost and turns on real time. It then uses reflection to clear AppMain's _Intance and _portalConfig, shuts down AssetCache, empties its _CachedAssetTable and nulls SimpleIocManager's S_LuaDispatcher. Another fixture's ResetStatics clears a different set: it also resets _CurrentQuality, AssetManager's _AssetMap, waiting queue, loading array and count, and HttpDownloadWrap's _Task, but it does not touch _Intance or S_LuaDispatcher. BootTests has its own private ForgetProcessState that covers even less. Because the three copies have drifted, a boot's outcome probably depends on which tests ran before it in the process.

I'll merge everything into BootTests.ForgetProcessState, make it internal, and have both fixtures call it. That way there is a single list to keep current when the game gains another static. The reset order matters: AssetCache.Shutdown must run before its table is cleared, and EngineHost.Reset still happens in each caller beforehand. A test should boot twice in one process, each time with a different port, and confirm that the second boot gets through the preload and uses the new portal config.